Loading a project from a path that doesn't exist, or from a file without the project extension, currently wipes the open project and leaves it empty, even though the load fails and returns false. A failed load should keep the current project as it is.

Right now `LoadFromFile` calls `Clear()` as its very first step. Only after that does it check `File.Exists(sFile)` and compare `Path.GetExtension(sFile)` against `EXTENSION`. So if either check fails, the method returns false with the project already emptied, and the user loses whatever was open just because they picked a bad path. The fix is to move `Clear()` below both guard checks, just ahead of the `try` that opens the `StreamReader`. I'll also update the comment, which currently describes the empty-project behaviour, so it says the project stays as it was.

This only protects against these two early rejections. If the file exists and has the right extension but then fails partway through parsing, the project is still cleared. Avoiding that would mean parsing into a temporary copy first, which is a bigger change than this task calls for. I'll leave that alone and keep the existing clear-then-read flow, with `Clear()` just ahead of the `try`.

The extension check compares the result of `Path.GetExtension` directly, so its behaviour is unchanged by this move. Tests should cover three cases: load a project, attempt to load a missing path, and confirm false is returned with the data intact. Do the same with an existing file that has the wrong extension. Finally, check that a valid file still replaces the old contents.